When employee contacts are merged with employee details, only some returned contacts get their Id set from EnteredId. With no employee details, only the first contact is converted; otherwise, only contacts with a matching detail record are converted. Every returned contact should carry its EnteredId as Id, so callers see consistent identifiers.

At present the method has two paths. When `employees` is empty, it copies `EnteredId` into `Id` on `availableEmployee.First()` only, so every other contact keeps its original Id. When there are detail records, the loop copies `EnteredId` into `Id` only on contacts found by `SingleOrDefault(a => a.Id == item.Id)`. Contacts with no match are returned with their old Id. A worse problem is that the Id changes while the loop is still running. A later `SingleOrDefault` can then miss a contact whose Id has already changed, or hit one whose new Id happens to equal another item's Id.

My fix keeps the lookup working on the original Ids for the whole loop. Only after all details are merged do I set `Id = EnteredId` on every contact. The early-return path needs the same pass over all contacts. A test should cover several contacts with no employee details, a mix of matched and unmatched contacts, and a case where one contact's EnteredId equals another's original Id.